On RecordEditorForm25, the handlers for the items grid and other controls don't fire. Editor validation and printing from the print bar item do nothing. Cell value changes, new-row defaults, row validation and date changes are ignored too. The form should react to these events again.

The handlers in RecordEditorForm25 are ordinary private subs with the right signatures, but nothing connects them to their controls. ValidateEditor checks ObjectCode values in the grid editor. RunReport refuses to print while recordId is 0. OnCellValueChanged, OnInitNewRow, OnValidateRow and OnDateChanged sit in another partial file of the same class. None of these has a Handles clause, so unless an AddHandler call exists somewhere, they never run. I still need to confirm there isn't one.

I'll add Handles clauses: ItemsView.ValidatingEditor, GetPrintItem.ItemClick, ItemsView.CellValueChanged, ItemsView.InitNewRow, ItemsView.ValidateRow and DateEditor.EditValueChanged. I prefer this to AddHandler in the constructor or Load because it keeps each wiring next to its handler. It also needs those fields declared WithEvents, which is probably the case in the designer file; I should check. If an AddHandler does exist elsewhere, it has to go, or each handler would fire twice. A test should check that editing an Amount cell, adding a row, changing the date and clicking print each run their handler exactly once.